Refreshing the toolbar's enabled state throws a null reference error whenever no map window is attached to the toolbar. The refresh should complete without error. The snap-to-vertex buttons should simply be disabled, and the rest of the toolbar should still be updated.

After the Enabled flags are set, the refresh method reads and writes m_oMapWND.UserTool through FixOptimalUserTool. It then computes tbVrtxSHF.Enabled from that tool, and nothing guards against m_oMapWND being null. The earlier part of the method evidently copes without a map window, so the crash probably happens when the refresh runs before a window is assigned or after one is detached. I could return early at the top when m_oMapWND is null. That would skip the earlier Enabled settings and the bEnabled logic further down, and those should still run. So I guard only the two places that touch the window.

The tool fix becomes conditional. tbVrtxSHF.Enabled becomes false when there is no window. tbVrtxSHA.Enabled already short-circuits on tbVrtxSHF.Enabled before it reads SnapProvider, so it needs no change, though that dependence is worth keeping in mind. A test should run the refresh with a null window and expect no exception and both snap buttons disabled. It should also confirm that behaviour with a window attached is unchanged.